The property page that lists a page's components only picks up its direct children. Components placed inside groups are missing, so they cannot be chosen or configured there. Nested components should be listed as well, consistent with how the save chain treats them.

Right now the property page fills `components` by looping over `page.Children` and deciding for each child whether to add it, and under what name. That only reaches the top level of the canvas. Anything inside a group is skipped. The save services (InsertID, DataSaveService) and the diagram-mode modifier page are moving to the designer's component iterator so grouped elements get IDs and data-link data. This page should enumerate the same set, otherwise the two views disagree.

I'll use `ComponentIteratorFactory.CreateIterator<IComponentIterator>(page).AllChildren`, the same call the other places use, rather than writing my own recursive walk over panels here. That keeps one definition of "all components". I'll add the ComponentIterator using. The existing filtering inside the loop stays as it is, though I should check that the name logic still holds for nested elements. A test should put a component inside a group and check that it appears in the list.